The tests for supplier voucher queries treat the date filters as if they matched exact timestamps. They probe the boundaries one second before or after a voucher's date. The filters are meant to work on whole days, so a search from a day to that same day should return every voucher dated that day, and a search starting the next day should return none. The tests should state this contract, so that a change to time-of-day handling gets caught. They should also cover a page window that starts at zero, which is not exercised today.

The tests for BMComprobanteProveedor exercise ObtenerComprobantesProveedor against three vouchers that share a uuid and a date f, and ComprobantesProveedorObtenerportipoyfecha against a factura and a nota. For the empty-result case, the first test passes f.AddSeconds(1) as the start date. The second test passes the range f.AddSeconds(-1) to f.AddSeconds(1) to get both the invoice and the credit note. These assertions only hold if the filters keep seconds. They say nothing about what users filter by in practice, which is calendar days.

I want the tests to describe the contract I intend: date filters are inclusive and work by day. So the "nothing matches" probe becomes f.AddDays(1). A start date one day later must exclude all three vouchers, however the time of day is handled. Next to it I am asserting that f.Date to f.Date returns all three. This is the case the second-offset version hides: a range whose bounds are both midnight of the voucher's day. If the query compared full timestamps, that range would probably miss any voucher with a non-midnight time. In ComprobantesProveedorObtenerportipoyfecha I am swapping the plus and minus one second window for f.Date to f.Date in the same way, still expecting the factura and nota ids in that order. I am keeping the existing assertion that passes f, f with TipoComprobanteProveedor.Ingreso. An exact timestamp still has to fall inside its own day. If the query side does not yet truncate to the date, these tests will expose it, and that query code will need a look.

I thought about only widening the second-based offsets, for example to minutes. That keeps the test tied to timestamp precision and still leaves the same-day-bounds case untested. Whole-day probes match how the filter is meant to be used, so I am choosing them.

The last four integer arguments of ObtenerComprobantesProveedor control id and paging windows. The existing tests use dos.Id, tres.Id, 1, 1 and 0, 0, 2, 2, which each select a single voucher. Neither covers a paging window that starts at zero. I am adding 0, 0, 0, 2 and expecting a count of 3. That pins down that a window from 0 to 2 covers all three rows. Probably this is because the bounds are inclusive, or because a zero lower bound means the window starts at the beginning. Either way, this assertion holds the behaviour in place. I am asserting Count rather than ids here, since only membership matters for this case.

The edge cases are vouchers with a non-midnight time of day, which the f.Date bounds cover, and the exclusive-looking next-day start, which AddDays(1) covers. The filter-free call with no status still has to come back empty, and I am leaving it unchanged. No production code changes with this. The data layer behind these queries should be checked to confirm that it compares dates, not full timestamps.